Several desktop UI tests each register and log in a fresh throwaway account by hand, and each repeats the same steps with a different email prefix and password. We want one shared way for a test to get a signed-in new user. That way the tests stay short and sign-in behaves the same in every one.

The live transcription test gets `DesktopProgramHost.Services` and pulls `IDesktopAuthService` from it. It builds a `listener-<guid>` email and asserts that `RegisterAsync` and `LoginAsync` both succeed. The remote control test does the same with a `remote-` email, then also calls `guard.ValidateNowAsync()`. So the setup already differs between tests, and the guard refresh is probably what the main window depends on. I'll move register, login and guard validation into one `DesktopProgramHost.SignInNewAccountAsync()` next to the host that owns the services. Unique emails, the asserts and guard validation then live in one place. Each test calls that instead of repeating the auth code.

In the transcription test the `services` local is no longer needed. I still touch `DesktopProgramHost.Services` through a discard before `InitializeDesktopStorageAsync`, because that access probably starts the host and the order matters. The remote control test keeps `services` because it still resolves `IAuthGuardService`. Each helper call must produce a unique account so tests can share a host. The helper should fail loudly if registration or login fails. After it returns, a new `MainWindow` should see an authenticated user.